The date pickers on the parcelamento report form, and controls created in code on several other forms, have an empty Name. Anything that finds controls by name, such as UI automation, layout persistence or debugging, cannot tell them apart. Each should carry its field name.

In frmRelParcelamento the constructor builds dtpIni and dtpFim in code with object initializers that set Format, Width and, for dtpIni, the first day of the current month. Nothing sets Name, so both pickers end up with an empty Name once they are passed to AdicionaFiltros. Designer-generated forms set Name on every control automatically. These hand-built forms skip that, so lookups by Controls.Find, automation tools and any saved state keyed on control names see nothing usable. The label passed alongside them stays unnamed. It is static text that no code needs to find, and the same holds for the inline labels on the other filter forms.

I add Name to each initializer, using the field name. This is less intrusive than assigning names in a loop or inside AdicionaFiltros, which cannot know the field names. The same fix goes into frmVenc, frmLocalizaValorFat, frmCadUniDados, frmMsgFaturas and the base frmConsultaSimples. A test should check that Controls.Find("dtpIni", True) returns the picker.